Building a map's waves seeds Unity's global Random with a fixed value tied to the map number and leaves it that way. Every random draw the game makes afterwards is therefore identical from run to run. A map's waves should stay the same across runs, and the game's own randomness should go on unseeded.

Today the map builder calls Random.InitState(1000 + map) before generating the wave data. That is intentional, because it makes a given map produce the same waves every time. The problem is that the global generator is never restored afterward. So whatever runs next, such as combat rolls or spawns, starts from the same known seed after loading a given map, and play becomes predictable. I could switch wave generation to a private System.Random, but that would mean changing CreatMap's internals, which draw from the shared Unity Random. Instead I'll save Random.state before seeding and put it back. The method already has a finally block that restores EngineHost.Log, so restoring the state there too also covers the case where generation throws.

A test should load the same map several times. It should check that the waves are identical every time, and that a Random.Range draw taken after each load differs between loads. That second check proves the game's generator isn't left pinned to the map seed.